When a newer version is available but the update is only a warning, dismissing the dialog leaves the version check without a result. The caller's callback never fires, so startup stalls. Acknowledging a warning-only update should let the app continue as if the check passed.

When the fetched version is newer than the current one, the check calls VersionUpdate and does nothing more. VersionUpdate builds a message and shows a dialog. In the branch I can see, confirming sets SceneControl.Instance.IsQuitImmediate and calls Application.Quit. There is no else branch on the outer condition at all. For a warning-only update that means the user closes the dialog and `call` never receives a status. Whatever waits on it, probably the startup flow, hangs.

I'll give VersionUpdate an Action parameter and invoke it in a new else on that outer condition. At the call site I'll pass a lambda that reports VersionCheckStatus.PASS with metaInfo.HistoryUrl. I'm doing this instead of calling `call` directly after VersionUpdate returns because the dialog's result arrives later, in its own callback, and the forced-update path must never report PASS. I need to check that the outer condition really separates warning-only from forced updates. A test should confirm that a warning-only update fires PASS exactly once, after dismissal, and that a forced update never does.